The pee button script tracks its cooldown with a boolean field named `go`. The name does not say that it means the button is refilling and can't be used yet, so readers have to trace Update and the pee coroutine to work it out. Please rename it so its purpose is obvious. Behaviour must not change.

Today `go` is set true in the coroutine when the player pees. That happens alongside disabling `col` and zeroing `spr.fillAmount`. While it is true, Update adds Time.deltaTime / 10 to the fill each frame and clears the flag once the fill reaches 1. When `aboveTapki.isAboveTapki` is true, the collider and child are enabled only if the flag is false. So the flag plainly means "recharging". `go` suggests the opposite, something like "ready to go", which is misleading in that enabling check. I'll call it `recharging`. That reads correctly in every place it's tested or set.

Inverting the meaning to something like `ready` would also read well. But it would mean flipping every assignment and condition, which risks a behaviour change for no gain. A pure rename is safer. The field is private, so no other code depends on it. I'll also update the comment in the coroutine that mentions `go` so it doesn't go stale. A test, if any, would just confirm that the button is still blocked until the fill returns to 1 after peeing.